Importing a venue into an open one loses pictures when both venues use the same image handles. Panels end up showing the wrong pictures or the open venue's pictures get overwritten. After an import, the imported pictures should get free handles, and every panel, old and imported, should keep its own picture.

Today GetNewPanelsFromStream turns on ImageLibrarian's Integrating only when the panel stream carries its own image library, and its finally block always sets Integrating back to false. A panel read from a venue file carries no images; the venue's images come in through VenueFileReader.ReadImageLibrarian. That method currently sets Integrating to false even on an import, so the file's pictures are never moved to free handles. Setting it to isImport there fixes that part. But the first panel read through GetNewPanelsFromStream would still switch Integrating off in its finally. The remaining panels of the import would then no longer be forwarded to the new handles.

So I track whether this call itself turned integration on, and only then reset it in finally. A failed standalone read still leaves the librarian out of integrating mode. VenueFileReader.Close ends the integration the reader started. A test should save a venue whose two panels' pictures sit at handles that an open venue's two panels also use. It then imports that file and checks that all four panels keep their own colours.